The constant holding the property-change name for the credit card list is misspelled as Source_ListCardshPropertyName, with a stray "h". That makes it awkward to find and easy to mistype. The name should be spelled correctly everywhere it is used, while bindings and their behavior stay exactly as they are.

In this view model the constant Source_ListCardshPropertyName has the value "Source_ListCards". Both refresh paths pass it to OnPropertyChanged right after reloading Source_ListCards from GetAllCreditCards. The misspelling is only in the C# identifier. The binding matches on the string value, not on the constant's name, so renaming the identifier changes nothing at runtime as long as the value stays "Source_ListCards". I fix the name and leave the value alone. Adding a correctly spelled alias next to the old one would leave two names for the same thing, so I do not do that.

Another view model declares the same misspelled constant and uses it in several places. Renaming only here would be inconsistent, so that file gets the rename too, along with the other spelling cleanups happening there. I should still search the whole project for any remaining Source_ListCardsh reference, because a leftover one would fail to compile. A test only needs to confirm that the constant still equals "Source_ListCards" and that the list refresh still raises the change notification.